Opening the report viewer for many of the register and receipt report keys shows nothing today. This affects the Namuna 9 2020 variants, the Namuna 9 page-two layouts, the Namuna 9 all-recovery (vasuli) reports, the Namuna 10 2020 receipt, the "N7 PAVTI" receipt, and the "NonPani"/"WithPani" statements. The dispatch does not recognise these keys, so it fills no data. Users need these reports filled and printable from the same viewer as the others.

The report form picks its data by matching a report key in a Select Case. Existing cases such as "FerfarRegister" call a dedicated fill routine. Others, like the Berojgar one, go through FillFromQuery with a table name and a report object. Any key not listed falls through End Select, so the viewer opens empty. The many Namuna 9 2020 names (plain, Big, Sut, Gen, W, Parola, Safai, the 9k family, MagniLekh2020) and the other receipt and statement keys are all missing. That is the whole cause.

These layouts probably share a data shape within each family. So I group the keys into a few cases, each calling one fill routine: the 2020 register set, the page-two set, the vasuli set, the Namuna 10 2020 receipt, the N7 pavti, and the NonPani/WithPani statement. I don't add one case per key. I also don't push them through FillFromQuery, because these need their own queries rather than another form's SQL label. The routines must be written alongside, and I still need to check which grouping each layout's dataset really matches. Key strings must match the callers exactly, including the space in "N7 PAVTI" and oddities like "Namuna9k22020VisheshPaniWithSafaiWoSafai". A test should open each key and confirm that its intended routine runs and the report gets rows, while existing keys still behave as before.